The Elder's configured phase message never appears during the fight. The Eikthyr and Bonemass phase messages show when their HP threshold is reached, but The Elder's does not. The Elder's message should appear the same way and should show again if the boss is healed and falls back below the threshold.

The phase-message table pairs a key with getters for the message text and the HP threshold. Eikthyr, Bonemass and Dragon use their prefab names. The Elder's entry uses "TheElder", which is probably a display or config name and not the prefab name. The test spawns The Elder as "gd_king", so if the lookup matches on the character's prefab name, The Elder never matches and its message can never fire. The fix is to key the entry on "gd_king" and leave its getters on TheElderConfig as they are, so the config section users see stays "The Elder". That is simpler than adding a name-alias layer or changing how the lookup matches, and it keeps all entries consistent as prefab names.

I still need to confirm how the table key is compared to the spawned character. The test should pin down two things. First, spawning "gd_king" with tree spawning off and hitting it below the threshold produces exactly one centre message with the configured text. Second, after a full heal and a second hit, the message appears a second time, so the phase message re-arms rather than latching permanently.